The chapter methods AddCH3, AddCH4, AddCH8, AddCH9 and AddCH10 each repeat the same twenty-odd lines. Each one logs the chapter title, inserts the template file, looks up its table bookmark, copies one Excel table and logs any copy failure. Only the title, the bookmark name and the copy call differ between them. That makes it easy for one copy to drift from the others when someone edits it. I'd like these chapters cut down to say only what is specific to each. Their logging, early exits and true/false results must stay exactly as they are today.

Right now AddCH3, AddCH4, AddCH8, AddCH9 and AddCH10 each follow the same script. They call LogTitle with chapterIndex + ". " + a title, then return false if InsertTemplateFile fails. They fetch a range with GetBookMarkRange(bookmark, true) and return false if it is null. Then they run one copy call inside a try that catches InvalidOperationException, logs ex.Message through LogError, and sets a retVal flag to false. The flag starts at true and is returned at the end. Three things vary. The first is the title text. The second is the bookmark name: CH3_Table, CH4_Table, CH8_Table, CH9_Table and CH10_Table. The third is the copy call. That is CopyExcelTable in CH3, CH8 and CH9, and CopyExcelTableZeroInteger in CH4 and CH10, each with its own sheet name and numeric arguments.

Since the copy call differs in both method and argument list, I can't make it a plain parameter. Passing an Action<Word.Range> solves that. Each chapter supplies a lambda that closes over its own sheet name, row and column values and flags, and calls whichever helper it needs. A private AddTableChapter(fileName, title, bookMark, copyTable) then holds the shared sequence once. I also considered a mode flag or enum to choose between the two copy helpers. That would push every argument list into the shared method and make it wider than the five callers together, so the delegate is cleaner. The retVal variable goes away too: the catch can return false directly and the normal path returns true. That gives the same outcome as the flag.

Behaviour has to stay the same. The title string is built the same way, and the order of steps stays the same: log, insert, bookmark, copy. The early false returns stay in the same places. Only InvalidOperationException is caught, as before, so any other exception still propagates. Inside the lambda, the range argument is the one GetBookMarkRange returned, just as the local was before. I need to copy each lambda's arguments over exactly. That means "Duty Cycle, Tx-sequence, Tx-gap" with 5, 10, "G", "W", 6 and no trailing flag. It means "Medium Utilisation" with the zero-integer variant and true, and "Tx unwanted emissions spurious" and "Receiver spurious emissions" with 5, 20 and true. It also means "Receiver Blocking" with the zero-integer variant, 5, 14 and true. Note that the logged titles use different capitalisation from the sheet names. For example, "Medium utilisation" is the title and "Medium Utilisation" is the sheet. Both must be kept as they are.

Action needs the System namespace. The file probably already imports it, but I should check the using list at the top. Other chapter methods such as CH5 to CH7 sit between these ones. They probably do more than one table or extra work, so I'm leaving them alone rather than forcing them into this shape.

I'll put a doc comment on the new helper. It should say that the copy helpers throw InvalidOperationException once their retries run out, and that this is logged and turns the chapter result to false. That way the contract stays clear now that the catch lives in one place.

A test, or at least a manual run, should confirm a few things for each of the five chapters. The same title appears in the log. A missing template or a missing bookmark still yields false without a copy attempt. A copy that throws InvalidOperationException logs the message and yields false, while a successful copy yields true. Comparing a generated report before and after would confirm that the same tables land at the same bookmarks.